The test that has a student read and comment on a course bulletin checks the teacher's learning statistics against fixed totals: exactly one bulletin read, zero courseware views, zero courseware minutes and one comment. Those totals are only right when nothing else in the run has touched that student's activity in the seeded course. If another test, or an earlier run on the same database, has already left reads or comments behind, the check fails even though the counting is correct. The test should instead check that this one scenario adds exactly one read and one comment and leaves the other two columns unchanged.

At the moment the bulletin test signs in as the teacher and publishes a bulletin. The student then opens it from the course list and posts a comment. At the end the teacher queries StudentCourseStat.aspx for university 10999, course 1 and username "student", and the test asserts that the page contains a literal row for 李同学 in 计算机应用基础 with the figures 1, 0, 0, 1. That hard-coded row assumes the student's counters start at zero. Other tests in the class probably act as this same seeded student, and a database reused across runs keeps its history, so the absolute numbers depend on things outside this test. That makes the test fragile.

The fix is to measure a delta. I will pull the statistics query into a small helper that takes the teacher's cookie container. It opens the page and posts the same form fields as today. It then regex-matches the student's row with four captured integer columns, asserts that the row exists, and returns the four values as ints. The test calls the helper once at the start, before publishing anything, and once at the end. It then asserts that the new values equal the old ones with the first and fourth columns incremented by one. I prefer comparing whole arrays with Assert.Equal over four separate assertions, because a failure then shows all four columns at once. I also prefer it over keeping the string match and building the expected row from the baseline, because parsing the numbers makes the intent plainer.

Capturing the baseline before the teacher publishes is deliberate. Publishing should not affect the student's counts, and taking the snapshot first means anything it does disturb shows up as a failure rather than being absorbed into the baseline. Asserting that the row matches at all also matters. If the student has no activity yet, the page might render no row at all, and the regex would then fail with a clear message instead of a parse error. If that case really happens on a fresh database, I need to check how the page renders a student with no records. The existing test already expected the row to appear after one read, so the post-action call is fine. The open question is only the baseline call on a clean seed.

The assertion should pin down the exact behaviour. Opening the bulletin from the list counts as one visit, and the comment counts as one post. Courseware views and minutes must not move. I'll add a short comment at the point where the student acts, so a reader sees why +1 is expected in those two columns.

Nothing outside this test class needs to change. The date fields stay blank, so the query covers all time, which is what makes the before and after difference meaningful.